When this effect panel is asked to show an effect while a previous one is still running, the earlier timed run keeps going. It can hide the panel and fire callbacks at the wrong time. A callback that reopens the effect can also lose its new callback. Each new show should replace the pending one cleanly.

Right now the show method stores the effect name, time and scale and then calls Game.Ins.StartCoroutine(ShowEffect()). It keeps no handle to that routine. If the method is called again before the first run finishes, both ShowEffect coroutines stay alive. The older one probably reaches its end first, switches the UnClickPanel, invokes CallBack and hides the panel. That cuts the newer effect short and fires the newer callback early. I'll keep the returned Coroutine in a field, stop any previous one before starting the next, and overwrite the field.

The finish step has a second problem. It calls CallBack() and only then nulls CallBack. If the callback shows the effect again and assigns a new CallBack, that new one is wiped right away. So I'll copy CallBack into a local, clear the field, then invoke the local. A test should call show twice in quick succession and check the panel hides once, after the second duration. It should also check that a callback which re-shows the effect keeps its new callback.